Printing or laying out a nursing record sheet hangs when a record carries drug text that fits on one line and also has measurement items. The layout loop never finishes, so printing that sheet hangs. Such records should lay out like any others: the measurement lines go below the record's own row, and the run completes.

In this loop, moveDown counts the extra rows the record's drug text needs, going up once per additional line. After that count, one more row is added only when DrugImport1, DrugExport1 and DrugExport2 are all empty. The extra row is what pushes the measurement lines below the record's own row. A record with drug text that fits on one line fails that test, so moveDown stays 0. Its measurement lines are then placed from the record's row upward, the row is met again on the next pass, and the loop never ends.

The condition that actually matters is whether any extra row has been reserved, not whether drug text exists. So I test moveDown == 0 directly, and that covers both the empty case and the single-line case. When the drug text already spans several rows, moveDown is above 0 and the measurement lines still start below the record as before. A test should lay out one record with single-line drug text plus measurements and check that the loop finishes, with the record's row kept and the measurements beneath it.